Several things go wrong during a race. If the start panel is hidden and shown again, one tap on a booster's info button opens more than one info panel. When a strife or a shield ends while a speed-up is still running, the car loses its speed-up boost or becomes collidable again too early. After a second time-out in the same race, the save credits XP and booster coins for the whole race again instead of only what was won since the last save. These should behave correctly. The race tests should also set their own coin and gem balances.

I start with the start panel. The info and buy buttons are probably wired up each time the panel is enabled, and nothing unwires them when it is disabled. So after one disable and enable, a single tap runs the handler twice and pushes two InfoPanels onto PanelManager's stack. To test this, I toggle "StartPanel" off and on, tap BtnInfoBoosterCoins, and assert that _objectsStack holds exactly one InfoPanel. The chooser tests need the same kind of check for a stage card that is disabled and enabled again: unlocking it charges gems once, and the Buy button on NotEnoughGemsPanel raises only evtAccepted. I still need to check the subscribing code in each of these components.

Next are the effects in CarPlayerSimulator. At the end of Strife, the code always restores Acceleration, MaxSpeed, Steering, DriftAmount and DumpDrift from Stats. If a speed-up is running, this wipes out its boost. The restore should happen only when _speedUpStarted is false. The layer has a similar problem. A shield and a speed-up both move the car to the "Invisible" layer, and whichever ends first moves it back to "PlayerCar". A single boolean can't say whether the other effect is still running. A count of running effects can: it goes up when an effect starts, and the layer goes back only when the count falls to zero. I prefer this to adding more cross-checks between _shieldStarted and _speedUpStarted, because those checks grow with every new effect. Each exit path of the shield and speed-up coroutines has to decrement the count exactly once, including a crash, or the car will stay invisible for good.

The new race test covers this overlap. It triggers a strife with a traffic car, picks up a shield, and then chains three speed-ups. After 3.5 seconds the strife has ended but the speed-up is still running, so StrifeCombo is hidden and MaxSpeed is still 1.5 times the car's level value. One second later the shield particles are gone but the layer is still Invisible. After another 1.2 seconds the layer is PlayerCar again and MaxSpeed is back to the base value.

In MapManager, the save on a time-out adds the full lastXP, and the full _lastCoins when the coin booster is owned. A continue followed by a second time-out then counts everything again. I'll keep track of what this race has already credited and add only the difference, then update the tracked values. The lastXP and lastCoins fields still hold the race totals. The time-out test checks that after the second save, saved.xp equals saved.lastXP. That only holds because the test has no XP booster and, I think, starts with zero XP, so I'll make sure it really does.

There is a smaller fix too: the drift bus fade is started again on every frame until the fade finishes. A flag that is set when the fade begins and cleared in StopDriftLoopTraffic makes it start once.

Finally, the currency setup. Several tests only passed because the starting balance was very large, for example the "99993600" gems. The shield and speed-up booster test, the time-out test and the Facebook share test now set CoinsManager coins or Progress.gems to the amount they need. The shop and top bar tests assert small, exact numbers. This keeps the insufficient-funds paths meaningful and makes the charged amounts visible in the tests.